The controllers grid hooks up formatting for the "Dispositivo vinculado" column inside the method that builds its columns. Each time that setup runs again, probably on every reload, another copy of the formatting logic is attached, so every cell is formatted several times. The column should keep showing "Sí" when either barcode reader field is set and "No" otherwise, but the formatting should run exactly once per cell, however often the grid is rebuilt.

Right now the method that adds the "DispositivoVinculado" column also attaches an anonymous lambda to ControllerReleDataGrid.CellFormatting. That column has no DataPropertyName, so its text comes only from this handler. For every cell, the lambda casts the row's DataBoundItem to ControllerRele. Then, if the column is DispositivoVinculado, it sets e.Value to "Sí" or "No" depending on whether BarcodeReaderVID or BarcodeReaderPID is non-empty. Because the subscription lives inside setup code rather than one-time initialization, a second call to that code adds a duplicate handler, and a lambda cannot be unsubscribed cleanly later.

I could guard the subscription with a flag, or unsubscribe before subscribing. The flag would need extra state, and unsubscribing would need a stored delegate. The simpler fix is to make the lambda a named private method and subscribe it once in the designer's InitializeComponent, next to the grid's other properties. The column setup then only adds columns. The body stays the same: it still reads DataBoundItem before checking the column, and it still looks only at the barcode reader fields, not the fingerprint or face reader fields.

The designer file has to gain the CellFormatting subscription. Otherwise the column goes blank, since nothing else supplies its value. I should also check that no other code still attaches a handler to this event. A test should rebuild the grid columns more than once and confirm that the handler runs once per formatted cell. It should also check that a controller with only VID or only PID set shows "Sí", and one with both empty shows "No".